Creating a log session fails off Windows. When the logging code sets up its shared log folder, it applies a folder access rule unconditionally, and that call throws on non-Windows platforms. Logging should work on every platform, and the Windows permission behaviour should stay as it is.

When the shared project folder is set up, the code builds a DirectorySecurity with an allow rule. The rule inherits to child folders and files so every user can write beneath it. The code then always calls Directory.SetAccessControl(projePath, dSecurity). Folder ACLs exist on Windows only, so on other platforms that call probably throws, and session creation never reaches the line that builds si.Connections for the rotating per-process log file. The simplest fix is to guard only the SetAccessControl call with Environment.OSVersion.Platform == PlatformID.Win32NT. The folder creation and the connection string stay untouched, and Windows keeps its shared-write rule. Skipping the whole block or wrapping it in a catch would hide real Windows failures. Building the rule object is probably harmless elsewhere, but that still needs a check.

A test should create a session with LogSession.CreateLogSession, log a unique text, and assert that it appears in the file the connection names: the process-named .log under CommonApplicationData, TallaRen\Melradex, then the user name. The path is joined with backslashes, and that string stays Windows-shaped, so other platforms may need a further look.